Expression-tree lambdas that use nested object or collection initializers do not compile. Writing `() => new Node { Next = { V = 5 } }` or `() => new Node { L = { 4, 5 } }` gives ERR_CannotConvertToExprTree, even though C# allows both in expression lambdas and they should become MemberBind and ListBind bindings. Flat initializers such as `new Node { V = 1, Next = new Node() }` already work. Nested initializers should convert to the standard tree shape: compiling and running the lambda must give the right object, and `Body.ToString()` must print them the way the runtime does, e.g. `new Node() {Next = {V = 5}}`.

At this point an initializer reaches the converter as a sequence. The first operand assigns `new X(...)` to a temporary local. Next come the member assignments and Add calls. The sequence ends with that local. The current loop walks the items one at a time and needs each item's receiver, meaning the Add call's object or the object of the assigned field or property, to be that temporary itself. A nested initializer breaks this. `Next = { V = 5 }` lowers to an assignment to `tmp.Next.V`, and `L = { 4, 5 }` lowers to calls to `tmp.L.Add`. The receiver is then a field or property hanging off the temporary, so `tmp` gets nulled and the whole initializer reports ERR_CannotConvertToExprTree.

The lowering has already flattened the nesting, so I have to rebuild it. For each item I walk its receiver down through fields and properties without arguments until I reach the local, and record that chain as a path. Items that share a path prefix belong to the same nested initializer. That leads to a recursive helper. It takes the item list, the temporary, the current prefix and a shared index. It consumes items while their path starts with the prefix. An item whose path equals the prefix becomes an ElementInit or a Bind, as now. An item whose path is longer opens a nested group one member deeper, and that group becomes a ListBind or MemberBind over the member at that depth. An item that does not share the prefix ends the group and returns to the caller. The top-level caller gathers all sequence items first. It reports the error if the result is null or if any items are left over. Sharing one index lets consecutive items with the same path fall into one group without looking ahead. Paths compare by symbol, not by expression identity, because every item rebuilds its own EXPRFIELD or EXPRPROP nodes.

A property with arguments stops the walk. The receiver left over is then not the local, so the helper returns null and the error is reported as before. Any item whose root is not the temporary does the same. The final operand must still be a local, and a missing `new` assignment still gives the error. A group that produces no bindings, or any binding that is not OK, also makes the helper return null.

The `GetField`/`GetProperty` lookup now serves both direct Binds and the nested binds, so I turn it into a small lambda instead of repeating it. The binding array also needs a new element type. Until now it used the type of the first item, which was fine while every member binding was a Bind. A member initializer can now mix MemberAssignment, MemberListBinding and MemberMemberBinding. So for member initializers I use the base class of the first binding's type, which should be MemberBinding for all three. Collection initializers keep the first item's type, since those are all ElementInit. This needs a check against how the Factory results are typed, because only the base-class relation is assumed here.

Whether the result is a list comes from the items handled directly at each level, and each nested call reports its own. The outer choice between ListInit and MemberInit and the inner choice between ListBind and MemberBind therefore each follow the items at that level.

The test must cover both nested forms together with the flat ones that already work. A `Node` class with an int field, a `Node` field and a `List<int>` initialized in place serves. I compile a lambda mixing `V = 1`, `Next = new Node()` and `L = { 4, 5 }`, run it, and read `L[1]`. A second lambda, `new Node { Next = { V = 5 } }`, covers MemberBind. Printing both bodies fixes the exact tree shape, including the `Void Add(Int32)(4)` element form and the `{V = 5}` member-binding form.